The V215 file pane context keeps its own copy of the host callback and the current view setting, even though the shared pane base class is meant to own the host's state for every version. The shared pane code cannot reach the callback or view through the base. The callback and view should live in the shared base, so pane logic works the same across versions without each version repeating it.

Right now WpfFileRootContext<TCallback> derives from the non-generic WpfFileRootContextBase and only passes owner to its base. It then declares its own Callback property with a private setter, assigned in the constructor, plus a public ViewPropertyName property. Because these live only in the derived class, shared pane code that holds a base reference has no typed access to either. I am moving to the generic WpfFileRootContextBase<TCallback, ViewPropertyName>, passing callback through the base constructor, and dropping the local Callback and ViewPropertyName declarations so the base's members serve both. The constructor still sets ViewPropertyName to TallRows; that now assigns the base property, so the base probably needs a setter reachable from here. Sort, ascending and column settings stay local, since only the view is being shared.

The generic base and its (owner, callback) constructor have to exist in the shared pane assembly with members named Callback and ViewPropertyName of those types. Other version contexts, and callers that read Callback or ViewPropertyName, need a check that they still compile and bind the same way, especially any WPF bindings by property name. A test should build a context and confirm Callback is the instance passed in and ViewPropertyName starts as TallRows.